The labels for payment codes (현금입금, 어음수취, 카드출금 and the rest) are written out separately in several forms. Adding or renaming a code means editing each copy, and the copies can drift apart. The labels should come from a single definition, with the displayed text staying as it is today.

This form has a private type_print that switches on the call_type code and returns a Korean label, or "" for an unknown code. acount_text uses it to build the list text for a payment row. Another form has the same switch in its own type_print. A third has it in Convert_call_type, which switches on the string and falls back to returning the raw call_type. Three copies of one table is the problem. I am moving the table into a public static type_print on DBCONN, since that class is already shared, and every caller will go through it.

In this form I delete the private method and have acount_text call DBCONN.type_print directly. The other form keeps its private wrapper, which delegates. Convert_call_type has to keep its fallback, so it parses the string and returns call_type whenever the label is empty or the parse fails. A test should check every listed code and an unknown code such as 3 on each path.